The railgun turret has no constructor that gives it stats. Constructing one leaves it with no name, description, damage, price, power draw, projectile speed, fire delay or range, so it is unusable as a component. It should build as subtype 0 with sensible railgun stats at the requested level.

Today PLRailgunTurret only overrides GetTurretPrefabPath. Nothing sets its stats, so whatever builds a turret of subtype 0 gets an object with none of its identity or combat numbers, and the level passed in is never applied. The fix is a constructor taking inLevel and an unused inSubTypeData. This matches the signature the other turret classes are getting, so a factory can call every turret the same way. It sets Name, Desc, m_Damage 380, SubType 0, m_MarketPrice 3500, m_MaxPowerUsage_Watts 5000, m_ProjSpeed 1400, FireDelay 6 and TurretRange 8000, then Level last.

The power draw is a fixed value, like the basic turret's, so no level-based UpdateMaxPowerUsageWatts call is needed here. Level goes last so that any setter logic sees the base stats first. I should check that the hash factory really builds this class for subtype 0. A test should construct the turret at a few levels and check SubType 0, the stat values and Level.